The server-call timers in this view model are set up with small wrapper lambdas that only pass their result on to the real completion handlers, EndCheckAppInstall and EndSetDefaultLanguage. The extra indirection adds noise and does nothing. I want the timers to use the completion handlers directly, with behavior unchanged, so the timeout wiring reads the same as the neighbouring BeldarioServerCom.Callback calls. The other server-call sites should be handled the same way.

Right now each MyTimer for a server call gets a lambda of the form (res) => EndCheckAppInstall(res), or the same for EndSetDefaultLanguage. The lambda only forwards its one argument. The Callback calls next to it already pass the handler as a method group. Passing EndCheckAppInstall or EndSetDefaultLanguage straight to the MyTimer constructor does the same job. It also makes the timer setup read like the callback setup, so it is clear both paths end in the same handler. I am not adding an adapter or changing the MyTimer signature, because the method group already converts to the delegate the constructor expects.

One thing to check: the method-group conversion has to resolve without ambiguity. If MyTimer has overloads, or a handler is overloaded, the compiler may choose another overload or fail to build, so the compile is the real check. The retry lambdas passed as the third argument stay as they are. Other MyTimer calls elsewhere in the project probably use the same wrapper pattern and should get the same cleanup. A test should confirm that a timeout and a server reply still both reach the same completion handler with the same result.